The app's assembly is being renamed from H2STREAM to WELVINEX. The overlay preview's default avatar still points at a WPF pack URI under the old assembly name. Once the rename lands, the desktop preview would fail to load the placeholder avatar. It should resolve under the new name.

OverlayPreviewData builds a fixed set of twelve placeholder leaderboard rows, all named "user" with value 0. Each row gets an avatar path chosen by the web flag. For the browser overlay it uses a site-relative path. Otherwise it uses a pack URI of the form pack://application:,,,/H2STREAM;component/Assets/SystemIcons/default-user-avatar.png. The component segment of a pack URI names the assembly that holds the resource. Once the assembly becomes WELVINEX, the old URI no longer resolves and the image would likely be missing.

The fix is to swap only the assembly segment to WELVINEX. The same swap happens in the dashboard, preset, plan and dialog view models and in PlanLockIcon. I keep the existing string-literal style instead of introducing a shared constant, so the edit stays small and matches the neighbouring files. The web path has no assembly name in it and stays as it is. Other hardcoded H2STREAM references, including XAML, probably still need a search. A test should check that the non-web avatar URI names WELVINEX and that the resource loads.